The averaging code and its neighbours are cluttered with redundant casts to double and int. The noise makes the arithmetic harder to read and review. I want the casts gone, with every average, proportion and type comparison giving exactly the same result as now.

In the three helpers that fill an array, slot 1 holds the accumulated `num` and slot 2 holds `num` divided by the row count of `csiDataRows` or `csiDataRowsFS`. That division only runs when the count is non-zero. Today it casts the length to double before dividing. The cast only matters if `num` is an integer. So before dropping it I have to confirm that `num` is declared as a double accumulator. If it were an int, dropping the cast would turn this into integer division and cut the mean down to a whole number, which I must not do.

The same cleanup goes through the companion files. There, `ts.Days` is divided by a value already cast to double, so the division stays in floating point. The `(int)` casts on `e_xom` values only become removable if those constants are plain ints, which probably needs checking, along with `HAreaDiag`. A test should fix the mean for a row count that does not divide `num` evenly, so that any slip into integer division shows up.